In the Blood Moon controller's parsing of the creature list, an entry with no type or an unrecognised type is meant to count as Major, but the code writes that as a bare literal 0. That relies on Major happening to equal 0. The wanted outcome is for such entries to be named as Major explicitly, so the default stays right and reads clearly.

The parser splits each entry on ':' and skips it if the name is empty. The type starts as 0, and if there is a second part it becomes StarLevelCompat.Minor for "minor", StarLevelCompat.Boss for "boss", and 0 for anything else. The comment says a missing or unknown type counts as Major, yet Major never appears in the code. Minor and Boss go through StarLevelCompat and the third case is a magic number. If StarLevelCompat.Major is not 0, or ever changes, every untyped entry silently gets the wrong tier. I still need to check what value Major actually has. I'll use StarLevelCompat.Major both as the initial value and as the fallback in the ternary. This matches the way the related code replaces 600 with Priority.High and 0L with ZRoutedRpc.Everybody.

Behaviour is unchanged as long as Major equals 0. Name trimming and skipping empty entries stay as they are. A test should check that "wolf", "wolf:", "wolf:foo" and "wolf:MAJOR" all give Major, while "wolf:minor" and "wolf: Boss " map to their own tiers.